The setup and update pages should show the same progress: one bar, the steps, and a plain sentence for each line. Both should move through the steps using only the setup script's own output. Today the recompile step is recognised only when its line is exactly "Turning the game's code into C++". The script prints that line with a percentage on the end, such as "-> 40%", so the step is missed. The pattern for ninja counters and sector counts is also private, so nothing else can read the same lines the same way.

Right now SetupOutput keeps the Ninja and Sectors regexes private. Friendly returns the recompile sentence only on an exact match with "Turning the game's code into C++". A line like "Turning the game's code into C++ -> 40%" doesn't match, so it gets dropped, and the sentence is never shown. I'm adding a progress tracker that moves the steps along from the script's output, and it needs to parse the same lines that Friendly parses. I want one copy of each pattern and of that phrase, not copies that drift apart. So I'll make the two regexes internal and add a public constant Recompiling. The tracker can then use SetupOutput.Sectors, SetupOutput.Ninja and SetupOutput.Recompiling directly.

Friendly will treat any line that starts with Recompiling as the recompile step and return only the bare sentence. The percentage is useless to someone waiting, just like the "Checking which files changed:" case. I'll split the "build tools are missing" check into its own line so it still returns the whole line.

A test should cover three things. First, "Turning the game's code into C++ -> 40%" gives back the bare sentence. Second, it moves the step to recompile. Third, a sector line that comes after that never moves the steps back.